On feeder application checks, DoCheckOnNoData and DoWaitForImprovement return the opposite of what their names promise: they read true when the "do not" flag is set, and setting them to true turns that flag on. Callers and UI therefore see and store inverted settings. Also, copying a check does not carry over its version. Both properties should mean what they say, and a copy should keep its source's version.

The two properties sit on top of negatively named flags in AvailableApplicationCheck: DoNotCheckOnNoData and DoNotWaitForImprovement. Right now the getters return HasFlag of those flags directly, and the setters pass the value straight to SetFlag. So DoCheckOnNoData is true exactly when "do not check" is set, which is backwards. The fix is to invert both directions: the getter returns the negation of HasFlag, and the setter passes the negated value. I keep the stored flag names and their bit meaning as they are, so persisted _applicationCheckFlags values keep their meaning; only the property layer changes. Code that uses these properties and has been compensating for the inversion probably needs a look, because it would now flip twice.

The copy constructor copies backing fields to skip this class's setters, but it never copies Version, so a copy ends up with whatever the default is. I assign Version from copyFrom first and update the summary. Version is assigned through its member, and I'm not sure whether that runs logic in a base class, so that is worth checking. Tests should pin down that a default instance reports DoCheckOnNoData and DoWaitForImprovement as true, that setting each to false sets the matching DoNot flag, and that a copy keeps the source's Version and flags.